When a bill from QuickBooks has more than one item group, the group line details (item, description, quantity, cost, amount and so on) of the earlier groups are lost: each later group's lines land on top of the earlier ones, so only the last group's lines survive intact. Amounts and quantities are also read using the machine's regional settings, so on a machine that uses a comma as the decimal separator values such as "1234.56" come out wrong or stop the load. Every group line of every group should be kept, in order, and numbers should parse the same everywhere.

In the BillRet loop, each ItemGroupLineRet declares its own local InvoiceLineCount starting at 0, and the existing comment says so plainly: a later group writes its nested lines starting again from index 0 of the GroupLine arrays. Because all groups of one bill share those arrays, the second group overwrites the first group's entries at the same positions. If the second group is shorter, some slots keep the first group's old values. Either way, consumers of GroupLineItemRefFullName, GroupLineAmount and the rest cannot rebuild the bill. Separately, every Convert.ToDecimal call uses the current culture, while the XML carries period-decimal text, so the same file parses differently depending on the machine.

My fix for the grouping is to lift InvoiceLineCount out of the group branch to the per-bill level, next to expCount, itemCount and grpCount. It then keeps counting across every ItemGroupLineRet of the bill, so a later group's lines follow the earlier ones. I'm assuming the existing increment inside the nested ItemLineRet handling stays where it is; I'll confirm it runs once per nested line and not per child element. I'll also rewrite the comment so it describes the continuing index and not the reset.

With the index now continuing, the GroupLine arrays can't stay sized by objXmlNode.ChildNodes.Count. The total of nested lines across groups can exceed the number of direct children of BillRet, and even one large group could already do that. I'll compute groupLineSize as the larger of ChildNodes.Count and the count of ".//" plus ItemLineRet descendants. That XPath also matches direct ItemLineRet children of BillRet, so it overcounts, but an upper bound is all I need, and Math.Max keeps the arrays at least as large as before. I considered changing these fields to lists, or to a per-group jagged shape. Both would change the public shape of BillList and ripple into every reader of it, so I'm keeping the flat arrays. GroupTxnLineID stays sized by ChildNodes.Count because it is indexed by grpCount, one entry per group. The comment above the allocations needs a phrase noting that the GroupLine arrays fit every nested ItemLineRet.

For parsing, I'll pass CultureInfo.InvariantCulture to each Convert.ToDecimal in the method: AmountDue, ExchangeRate, AmountDueInHomeCurrency, OpenAmount, the expense and item amounts, quantity and cost, and the group line quantity, cost and amount. Non-numeric text still throws out of the method as the existing comments describe; I'm not changing that behaviour here. I still need to check that System.Globalization is already imported at the top of the file, since nothing else is touching the usings.

There are some edge cases to watch. A bill with no groups leaves the GroupLine arrays empty but sized, as before. A group with no nested ItemLineRet adds nothing and doesn't move the index. Bills are built fresh per BillRet, so the counter starting at 0 per bill is still right. I also need to see how consumers find where one group's lines end and the next begin. Previously position 0 meant "first line of this group". If something downstream relied on that reset, it will need a look.

Tests should cover a bill with two groups of two lines each, giving four distinct GroupLine entries in document order. They should also cover a single group whose nested lines outnumber BillRet's direct children, which must not throw an index error. Finally, a bill with amounts like "1234.56" parsed while the thread culture uses a comma decimal separator should yield exactly 1234.56.